The doc comments on this paged response type are misleading. The summary says it inherits a required Status, and the comment on the Offset attribute mentions a status in ResponseType's propOrder. Readers then pick the wrong class for paged replies that need a Status. The comments should describe what the type actually carries.

The class summary says the type carries "the inherited required Status" plus Offset and MaxElements. The comment above the offset field says the attributes stay outside "ResponseType's propOrder of status." Per the corrected description, what this type actually inherits is Id, InResponseTo and IssueInstant, and the paged variant that has a Status is PaginationStatusResponseType. So the comments send people to the wrong class. I still need to check the base class declaration and its propOrder to confirm that no status element is listed there.

This is only a comment fix; the serialization behaviour stays as it is. Offset and MaxElements remain XmlAttribute members with required = true, so element ordering never applies to them. I'll reword the field comment to say only that, rather than naming another class's propOrder, which is what made it go stale. The summary will list the inherited attributes and point to PaginationStatusResponseType. Since nothing functional changes, no test is needed.